PSqlDebugUserSettings no longer builds against the current FileBasicUtility API. Its calls use parameter names and an option the helpers don't accept. The settings file still has to load and save as before, including the re-read check after an atomic write. Otherwise the debug user settings feature stays broken.

Loading reads the settings file with ReadAllTextFromFile, using FileShare.Read and UTF8 and passing suppressExceptions: false. A null result is treated as an empty string. Saving calls WriteAllTextToFileAtomic with UTF-8 without a BOM, passing createFolderIfNeeded: false and a verify callback. That callback re-reads the written file and parses it. The FileBasicUtility signatures have moved to different names, so these named arguments no longer bind. I rename suppressExceptions to ignoreError and keep the value false, so read failures still surface instead of being swallowed. I rename verify to verifyWrittenFile.

I drop createFolderIfNeeded because the atomic writer no longer takes it. I should check what the writer's default does when the folder is missing, since behaviour there may shift. I'm not adding folder handling myself. The `?? string.Empty` fallback and the verify-by-parse logic stay as they are. A round-trip test should save settings, confirm the verify callback parses them, and check that a missing or locked file still throws on load rather than returning empty.